The console checker still uses the Visual Basic `Information.IsNothing` helper for null tests. One is on the report handle before writing an error entry, the other on a referral's referring doctor name. We want ordinary C# null checks here, the same way the registry-settings code is being cleaned up, so the code reads naturally and leans less on VB compatibility helpers. Behaviour must stay the same.

In this file two places call `Microsoft.VisualBasic.Information.IsNothing`. One is in the email-sending error handler, which only calls `AddReportEntry` when `pcProcessor.processor.hr` is not nothing, because writing through a null `hr` would throw again inside the handler. The other is in `ProcessResults`, which blanks `cellText` when `currentReferral.RefDrName` is nothing so the row still has five columns. Both ask only "is this reference null". A plain `!= null` or `== null` says the same thing directly. It is also how the settings-reading code elsewhere is being rewritten, where the registry key `r` and the stored value are tested against null.

For reference-typed operands, `IsNothing` and `== null` agree, so neither branch should change. It is worth a quick check that `hr` and `RefDrName` don't define an overloaded equality operator that treats some non-null value as equal to null. That seems unlikely. A test should confirm that a referral with a null `RefDrName` still produces an empty doctor cell, and that an email failure with `hr` null skips the report entry without throwing.